The test helper that "clicks" a menu item just calls PerformClick on it. That skips everything the user actually goes through. The menu is never opened from a right click on the face (with Shift for the settings menu) or on the tray icon. Mono never shows or draws it, and the held modifier keys never reach it through the menu's own loop. Faults in menu drawing, in the tray icon's right-click handling or in opening the menu therefore go unnoticed. I want tests to choose menu items the way a user does, and a test to fail when the item cannot be reached.

Right now Behind.Click finds the item by caption and calls item.PerformClick(). The Click event fires straight away on the test thread. No context menu is ever shown, so Mono's menu tracker, the owner-drawn items and the tray icon's mouse handlers never run. The day-of-week tests call PerformClick themselves while holding Shift or Control, so they cover only the handler, not the path to it.

I want the menu opened from where the user opens it. If the item's top context menu is the clock's ContextMenu or ShiftedMenu, I hold Shift for the shifted one, put the cursor in the middle of the face and send WM_CONTEXTMENU to the clock's WndProc. Otherwise the menu belongs to the tray icon, so I call the NotifyIcon's OnMouseDown and OnMouseUp with a right-button event. Either way Mono enters its own modal menu loop, and the call only returns when that loop ends.

That loop is the hard part. The test thread runs no Application.Run, so I can't rely on a timer, and nothing else gets a turn while the menu is up. Before opening the menu I queue a step with clock.BeginInvoke, and the menu loop's message pump runs it. Each step does the following:
- Restores the modifiers the test held, since opening the settings menu may have changed them.
- Reads the tracker's CurrentMenu and works out the depth from its Parent chain.
- Refreshes the menu window so its items really get drawn.
- Compares the SelectedItem with the caption path I built from the item up to the top.

It then sends Down, Right to enter a submenu, or Return on the target through ProcessCmdKey, and re-queues itself unless it sent Return or Escape. Sending real keys, rather than setting the selection through reflection, makes the item be chosen the way the keyboard chooses it, and modifier-sensitive handlers see the held keys.

A failure must not leave the menu loop hanging. Any exception inside a step is stored and Escape is sent instead. After 100 steps Escape is sent too, which covers a caption never matching or a hidden item being skipped. After the loop returns, I throw if something failed, if no step ran (the menu never opened), or if the step count went past the limit.

Opening menus for real probably brings out problems elsewhere:
- Mono draws hidden items with zero height, so MenuItemEx.OnDrawItem should return early on an empty rectangle.
- The tray icon's right-click handler sets notifyIcon.Text to null. I'd set it to an empty string instead, because null probably isn't accepted there.
- MainForm has to create the ClockNotifyIcon before SetPlayerPreferences, probably because that code already touches notifyIcon.
- Behind.Clock should clear the static notifyIcon along with the other leftover flags, so a new test never finds an earlier test's icon.
- Opening the user folder with Shift should go through Program.StartProcess rather than Process.Start. Mono 6.8 has no opener for folders, and the test should then see nothing open instead of catching a Win32Exception.

The tests should use this path. The day-of-week tests should call Behind.Click while holding Shift and then Control, and still find the item made default and then the group removed. The Shift+F2 test should just assert that the program keeps running. Any existing test that picks items from the face, settings or tray menus now also checks that those menus open, draw and can be moved through with the keyboard.